On the ID card, the "icon_d" and "icon_c" rank bands end too early, so the top star counts in each band can never be shown. A "d" score below 50000 stops at 3 stars, and a "c" score stops at 4 stars. Players should be able to earn every star within a rank.

Right now the "icon_d" branch catches scores below 50000. Its star thresholds inside the branch start at 35000 and go past that bound, so only the 0 to 3 star cases are reachable; 47000, for example, gives 3 stars. The "icon_c" branch ends at 120000, so every score from 110000 to 119999 gets 4 stars and the 5-star case is never reached. The problem is the band's upper bound, not the star steps. I am raising the bounds to 60000 and 150000 so the existing inner checks can all fire. I am not reworking the star thresholds to fit the old bounds.

Because the rank checks form an else-if chain, scores from 50000 to 59999 and from 120000 to 149999 now land in the lower rank. I still need to look at whether the following branches' own star thresholds expect those scores. The comments that explained the unreachable branches no longer apply and should go. A test should check scores near each bound, such as 47000, 55000, 119999 and 149999, for the right rank sprite and star count. It should also check that a score of exactly 60000 or 150000 moves to the next rank.